When a new player who has not cleared the in-game tutorial has already edited their starting line-up in the lobby (for example, swapping Pinky in for Tiki), the tutorial run starts with that custom line-up and saved costumes. The tutorial is written around the default characters, so its speech bubbles and guidance stop matching the characters on screen. The first run should always use the default five characters in their default costumes, whatever the lobby line-up is.

Right now `Start_Game` fills `run_startingMember` from `_LD.I.GetNum_Starting(i)` and `run_startingCostume` from the saved costume for each character's sprite. Only after that does it set `ingameTutoTotal` from `clear_inGameTuto`. So the tutorial run picks up whatever the player has put in their slots. The tutorial is drawn for characters 0 through 4 with the base costume (IngameUiManager probably relies on that), so a swapped slot gives bubbles for the wrong character.

My fix is to compute `ingameTutoTotal` first, then use it while filling the arrays: slot i gets character i and costume 0 during the tutorial, and the saved values otherwise. I'd rather not overwrite the player's saved line-up in `_LD`, because their lobby choices should still be there after the tutorial. Changing only the run arrays keeps that data untouched. The rest of this method, including resetting `ingameTutoTotalComplete`, reads the same flag later, so moving its assignment earlier changes nothing there. A test should give a fresh player Pinky, swap Pinky into a ready slot, start the run, and check that `run_startingMember` is 0 through 4 and the tutorial panel still appears.